The session job tests only check the messages a stepped script prints, meaning the lowercase PRINT lines and "Msg" errors. Whatever rows a step's SELECTs return are thrown away. So if the debugger drops, duplicates or reorders result-set rows while stepping through steps.sql, doomed.sql or a run that steps into a procedure, nothing notices. The tests should also capture the row data each step produces, in the order it appears, and assert it next to the printed messages. That way the end-to-end job runs pin down what a user actually sees in the results pane.

RunToEnd steps the session until it is completed or broken. On each step it keeps only the messages from the StepAsync result, filtered to those that start lowercase or start with "Msg", and it records the LastStep disposition. The result sets that come back alongside those messages are ignored. Several of the scripts do return rows: steps.sql yields two rows, doomed.sql yields a single value, and the AddTax stepping run ends with a row. None of this is checked, so a regression in how rows come back through a stepped session would pass unnoticed.

The least intrusive fix is to deconstruct the step result into sets and messages. From each step I keep the filtered messages, then turn every row of every set into its own comma-joined string, and append all of it to the same prints list. Keeping a single ordered list, rather than adding a separate rows collection to the tuple, leaves the callers' shape as it is and still records where rows fall relative to prints. Within one step, messages come first and rows after, which is a simplification. It holds up because each of these scripts seems to return its rows in a step of their own. Joining values with "," depends on how they turn into strings, so decimals and similar types have to render in a stable way.

The expected lists grow to match. steps.sql should produce "1,alpha" and "3,alpha" ahead of "total 4", "pong", "log rows 1". doomed.sql should produce "0" between "state -1" and "trancount 0". The AddTax run should end with "2,two" after "rc 2 total 120.00". The stop assertions stay as they are. I also shorten the class comment. The tests should pin both the content and the order of rows interleaved with messages.